On the main transaction tab, pressing +, − or Enter can crash the sale screen when the transaction grid is not focused and has no current cell, for example on an empty grid. These keys should simply do nothing unless the grid has focus and the item-code cell is selected. Cashiers should not lose the sale screen because of a stray key press.

In the key handler, the Keys.Add, Keys.OemMinus and Keys.Return cases on TabPage_TransMain join their tests with the non-short-circuit `&`. So GrdTrans.CurrentCell.ColumnIndex (and, for Return, CurrentCell.IsInEditMode) is read even when GrdTrans.ContainsFocus or GrdTrans.Focused is false. When the grid has no current cell, that read throws. The intent is plainly "only if the grid has focus, then look at the cell", so the fix is to use `&&` in all three conditions. Then the cell is touched only after the focus test passes. I prefer this to wrapping the cases in null checks or try/catch, because it matches what the conditions already say and changes nothing when the grid is focused.

The inner logic stays as it is: the IsCurrentCellInEditMode branches and the BtnNavBar_Next.PerformClick on Enter. The Return case has three terms, and every `&` there must become `&&`. A test should open the trans main tab with focus away from an empty grid and press +, − and Enter. No exception should occur. With the grid focused on cItemCode, the old behaviour should still happen, including Next on Enter.